Several local variables in the standards-library dialog have names that hide what they hold: `node2`, `ass2`, `sol`, `stdDir_XMLPATH`, and a flag called "quick access" that is really a QA test switch. Anyone reading the cloud/local selection, removal and reinstall paths has to work out each value from where it is assigned, and some names point the wrong way. The names should say what the values are, and the comment should describe the switch correctly. Behaviour must not change, and the `-qaCloudLib` command-line switch stays as it is.

Right now the constructor reads `Environment.CommandLine.Contains("-qaCloudLib")` into `isQuickAccess` and passes it to `new CloudServer(...)`. The comment above it calls this a "quick-access mode". The switch turns on QA testing of the cloud library, so both the name and the comment give the wrong idea. I'll rename the local to `isQATest` and change the comment to "QA test mode". The string test and the way the value reaches `CloudServer` stay the same, so anyone already using `-qaCloudLib` sees no difference.

The other names in this file are of the same kind. Two tree-building methods finish with `foreach (TreeNode node2 in node.Nodes) node2.Expand();`, and these children are the folder level, so `folderNode` fits. In the cloud-node selection handler, `ass2` holds the local standard looked up by directory name, through `FindTRF` or `FindAssistant`, for a cloud item that is not cloud-coloured. It is then passed to `_recusiveSolveTreeNodeByStd`, so `localStd` says what it is. In the loop over `localStd.RefStandard`, `sol` holds what `RemoveStandard` returns. A non-null value means failure and is sent back up, so `error` is the honest name. In the reinstall path, `stdDir_XMLPATH` holds `std.GetDirName()`, a directory name and not an XML path. It becomes `stdDirName`, and it still has to be captured before the reload, as the comment there says.

I'm keeping this to renames and not tidying up other things nearby, such as the misspelled `_recusiveSolveTreeNodeByStd` or the `ass` loop variables. Renaming methods or members would spread into other call sites, and it would make a no-behaviour-change review harder to check. Local names can be checked inside one method at a time. This fits the wider cleanup in the same pass. The cloud listing code gets `sListURL`, `client`, `entries` and `subError`, and the `out` values from `TryOneXML` are named for what they carry, the date-time and the release note. The `TryOneXML` parameters themselves become `name` and `dateTime`.

The main risk with local renames in C# is a name clash. `localStd` is already a name used for the parameter of the removal helper. In the selection handler I need to check that nothing else in that method, or in an enclosing scope, is already called `localStd`. Likewise `error` must not collide in the method that loops over `RefStandard`. It is declared inside the loop, and the compiler rejects a shadowing declaration, so a clean build settles this. The same applies to `folderNode` next to the outer `node`.

Nothing outside this file depends on these locals, because none of them are fields or parameters. So nothing else has to change to match. The edits in the other files are separate renames of their own locals and parameters, plus one local, `msg`, that is inlined into its `if`. `TryOneXML` keeps its parameter order and is called positionally with `out` arguments, so its callers keep working.

There's no new behaviour to pin down, so the check is that the project builds and the existing flows still work. With and without `-qaCloudLib` on the command line, `CloudServer` should get the same flag as before. Selecting a cloud item that is installed locally should still select the matching node in the local TRF or library tree. Removing a standard with referenced standards should still stop at the first error from `RemoveStandard` and return it. After reinstall and reload, the cloud node found by directory name should again be coloured `_colorCloud`.